The pre-weigh start and stop requests in the transducer pre-weigh code send bare numeric action IDs (50401307 and 50401308) to the instrument. Nobody can tell from the code what these numbers mean, and they can drift from the shared definitions of device actions. The requests should name the pre-weigh start and cancel actions, with the same IDs going over the wire.

Right now the start path sends the pan selection first. If that succeeds, it sends a MercuryGenericAction built with the raw value 50401307. StopPreWeigh sends one built with 50401308. Both are labelled "GenericAction", and both log a debug message and fail if the result is not InstrumentCommandResult.Success. The only thing wrong is the magic numbers. I want them to come from the named device action keys in CalroVex.InstrumentMercuryTypesTga.Constants.Nodes. I'll use DeviceActionKey.PreweighStart and DeviceActionKey.PreweighCancel and add a using for that namespace. Keeping local private constants in this class would just copy IDs that belong with the other device action definitions.

Before I swap them I need to check that PreweighStart really equals 50401307 and PreweighCancel equals 50401308. I also need to check that DeviceActionKey's underlying type fits MercuryGenericAction's constructor, either through an existing overload or a conversion. The message name, the command order and the failure handling stay as they are. This is only a readability change, so behaviour must not change. A useful test would capture the commands sent when pre-weigh starts and when it stops, and assert the action IDs are still 50401307 and 50401308.